The spawn code for falling objects uses misleading local variable names. In L1S1B, the base duration passed to init1 and init2 is called randTime, yet nothing about it is random. It is a fixed fall time, reduced step by step as SceneGame.LEVEL1 rises. Similar spawners elsewhere name the same value differently, or give a random direction pick an unclear name. The wanted outcome is names that say what each value means, used the same way across these spawners, so the difficulty tuning is easy to read and adjust. Behaviour must not change.

In L1S1B, the LEVEL 1 and LEVEL 2 branches each declare a local float, 11 and 10 respectively. The code then calls init1 or init2 with -2f and 2f (or -0.2f and 0.2f for LEVEL1 == 0 in the first branch) and that float minus 0, 0.2, 0.4, 0.7 or 1.0, depending on SceneGame.LEVEL1. The bonus paths pass a fixed 2.5f or 2f instead. The local is named randTime, but it is a constant base duration. Since the difficulty offsets shorten it, it is probably how long the object takes to fall. The name suggests randomness that is not there, which is the whole problem.

I'm renaming it to fallTime in both branches. The sibling spawner Buom gets the same name for its timeBomb2, so all these spawners read alike. Its random branch selector randBuom becomes randWay, because it chooses between two paths. I'm not pulling the per-level offsets into a shared helper or table, even though the repeated if/else chains invite it. That would change structure across several classes. This task is purely about readability.

The only risk is missing a use of a name, which would fail to compile. A rename inside one method cannot collide with anything, as long as no other local in that scope is already called fallTime. Every numeric literal and the LEVEL1 comparisons stay exactly as they are. A test, or a quick play-through, should confirm that each LEVEL/LEVEL1 combination still passes the same duration to init1 and init2 as before. For example, LEVEL 2 with LEVEL1 == 3 should still give 9.3.